The plant-maintenance trade form handlers leak the form COM object when a before-add or before-update step fails, or when a delete is vetoed. In those cases the paired after-event never runs to release the form. After a failed update, the handlers also reload the record and rewrite the "Load" state as if the update had succeeded. The form reference should be freed on every cancelled path, and a failed update should leave the form alone.

Today the before-add and before-update handlers freeze TemporaryForm and hold it for the after-event to finish and release. When they catch an exception, they unfreeze the form and call SetBubbleEvent(false, ...) to cancel. Cancelling means the after handler probably never fires, so nothing releases the form. The before-delete handler unfreezes in its finally block. When the delete is vetoed, the bubble flag ends up false and the form is stranded the same way. I release the form right where each cancel happens. For delete, I release it in finally only when GetBubbleEvent() reports a cancel, because when the delete proceeds, the Delete-after handler still owns the release. Releasing unconditionally there would free an object that handler still uses.

In the after-update handler, AfterUpdate still receives ActionSuccess. I then return early on failure, so LoadToForm does not overwrite what the user typed and the "Load" marker is set to "2" only after a successful update. I am making the same edit in every sibling handler, and in one of them the comment claiming "2" is written whatever the outcome must be reworded. Tests should cover three things. The form is released once on an add or update exception. It is released on a vetoed delete but not on an allowed one. A failed update skips the reload.